When I open an image from the diary's image-picking dialogs and choose the "JPEGファイル" filter, my JPG files don't show up. Every other type-specific filter (BMP, PNG, GIF, TIFF) lists its files correctly. Picking the JPEG filter should list .JPG files the same way, in both places where this dialog is offered.

Both places that build an ExtensibleDialogs.OpenFileDialog pass a filter string made of null-separated display-name and pattern pairs. The JPEG entry's pattern is ".JPG", with no leading asterisk. Every other entry uses "*.EXT". Without the wildcard, the dialog treats the pattern as a literal file name, so nothing matches. The combined "すべてのイメージ" entry already has "*.JPG", which is why JPEGs only show up under that one.

The fix is to make the JPEG pattern "*.JPG" in both spots. The two filter strings are copied rather than shared. Pulling them into one shared string would prevent this kind of drift, but I'm keeping the change minimal and fixing both copies. JPEG files saved as .JPEG won't match this filter, or the all-images one either. That is an existing limit I'm not widening here. A check should confirm that the JPEG filter in each dialog lists .JPG files and that the other filters behave as before.